The quote code can tell from the MarketingOrganization app setting when it is running for daldarix or for generic, but it has no way to recognise a "gcusa" deployment. Code that needs gcusa-specific strings or behaviour needs a simple check for that setting value.

Quote_Strings already holds small shared predicates such as isForDaldarix and isForGeneric. Each reads AppSettings("MarketingOrganization") from System.Configuration.ConfigurationManager, returns False when the setting is Nothing, and otherwise compares it exactly to a lowercase organisation name. Nothing answers that question for "gcusa", so any caller that wants to branch on it would have to repeat the raw config lookup.

I will add isForGcusa as a Friend Shared function in the same style, placed next to the others, rather than write one generic helper that takes a name. A generic helper would break the pattern the existing callers rely on. The check stays null-safe, and the comparison is case-sensitive like its siblings, so "GCUSA" does not match. Callers that should act differently for gcusa still need a look. A test should set the setting to "gcusa", to some other value, and leave it missing, and confirm the result is True only in the first case.